Navigation handlers throughout the app reach the cached window for each screen through bare numeric slots in `control.is_window_open`. For example, slot 0 is soldering, 2 is search and 6 is info. Readers have to remember which number means which screen, and a wrong digit silently opens the wrong window. Each window slot should be referred to by a readable name.

In this handler, when the current form isn't a `Form_Soldering` and the left button is pressed, the code looks at `control.is_window_open[0]`. If it holds a form, the handler makes it visible, copies this form's WindowState, Size and Location onto it, hides the current form and shows the cached one. Otherwise it creates a new form. The comment does not say that 0 is the soldering slot, and the same pattern with 2, 3, 4, 5 and 6 repeats across the search, settings, languages, colorprofile and info handlers.

I'm indexing with `(int)S.WINDOW.SOLDERING` rather than adding per-window properties on `control`. The array stays as it is, so every other reader and writer of `is_window_open` keeps working, and the enum's values must match the old slot numbers exactly. The files I'm not editing probably still use raw indices and need the same treatment. A test should confirm that each enum member maps to its old slot, for instance SOLDERING to 0 and INFO to 6.